Managed code that hosts the page designer cannot currently subscribe to the events of an HTML select element. A sink helper exists to receive the events, but there is no events interface a caller can cast the element to. That means there is no way to attach a handler to onchange, onclick, onfocus and the other select events.

Callers should be able to cast the host's select element to the events interface and add or remove handlers for each of its 26 events. This should work the same way as for the text container, input text and marquee elements.

Today the select-element interop code declares the handler delegates and a sink helper class, `HTMLSelectElementEvents_SinkHelper`. That class holds one internal delegate field per event, such as `m_onresizeDelegate` and `m_onchangeDelegate`, and probably an `m_dwCookie` field for the connection-point cookie. Nothing ties these to a managed events interface, so a caller holding the element has nothing to cast it to. The sink helper is never instantiated on the caller's behalf.

The runtime bridges this gap through `ComEventInterface`. An interface carrying that attribute names the source dispinterface and a provider type. When a caller casts the element to it, the runtime creates the provider and passes it the element. So I need two things:
- an interface listing every select event, marked `ComVisible(false)` so it stays managed-only;
- an internal sealed provider that implements it, whose constructor takes `object element`.

Rather than writing the find-connection-point, Advise, Unadvise and sink-list logic again for this one event set, I derive the provider from the generic `ConnectionPointEventProvider<TSink>`. I pass it the element and `typeof(HTMLSelectElementEvents)` so it locates the right connection point. The provider itself then only supplies two things. The first is a `Cookie` override that returns the sink's `m_dwCookie` by reference, so the base can store the cookie after advising and read it back when unadvising. The second is one add/remove pair per event. Each add builds a new sink with a single delegate field filled in. Each remove hands the base a selector for that field plus the delegate to match. The same shape is going in for the text container, input text and marquee event sets. Writing the advise loop out separately in each would multiply near-identical code that is easy to get subtly wrong in one copy. The base class still needs a look to confirm that `Add`, `Remove` and the abstract `Cookie` have the signatures these providers rely on.

On the edge cases:
- Each added handler gets its own sink and its own cookie, so the same delegate added twice yields two advised sinks. Removing it once should unadvise exactly one of them.
- Removing a delegate that was never added should do nothing rather than throw.
- A sink only carries one delegate, and the others stay null. Firing a different event on that sink must not fault, which depends on how the sink helper handles null fields and is worth checking.
- The interface lists events in the select element's own order. Binding is by member, so order does not matter, but every sink field must have a matching event, and I check all 26 names against the sink helper's fields.

Beyond this file, the base class has to exist in the assembly, and the sibling event sets change alongside it. Further element event sets probably follow the same pattern. Any code that previously reached into the sink helper by hand should be checked to see whether it can move to the cast-based interface instead.

A test should take a live select element and cast it to the events interface, attach an onchange handler, trigger a change, and assert that the handler runs. It should then detach the handler and assert that it no longer runs. It should also attach two different handlers, remove one, and confirm that only the other still fires. Finally, it should add the same handler twice and remove it once, checking that one invocation remains. That pins down the per-sink cookie bookkeeping.